In conditional formatting, an above-average rule that uses a standard deviation is evaluated wrongly when it comes after a top/bottom N rule and a unique-values rule. Its deviation is never worked out, so cells are marked incorrectly. Every rule should get the statistics it asks for, whatever its order in the list.

The loop that gathers what the rules need (a sorted list, a unique set, a sum and a deviation) stops as soon as both needsSortedList and needsUnique are true. A comment justifies this by saying no later rule can ask for more. That is wrong: a later aboveAverage rule with stdDev still needs needsStdDev set. Min/max and deviation flags set after that point are also never collected. So with top10, then uniqueValues, then aboveAverage stdDev="1", the third rule is never asked. I could keep the early exit and also wait on needsStdDev, but that keeps a fragile list of things that must all be needed before stopping. The rule count is small, so I'll just drop the early exit, ask every rule, and replace the comment.

The test should pin down that exact ordering. With values 0, 0, 4, 4, 10, bottom 1 marks both zeros, unique marks 10, and with mean 3.6 and deviation 3.67 only 10 is more than one deviation above. That gives "rr--g" and confirms the third rule now takes effect.